The operation tests and their loopback server do not match how the VK API actually answers. The real photos.save… methods return their result as a list inside "response", but the test server answers them with a bare object. The wall-photo tests also expect the saved answer's fields at the top level, and expect a JSON parsing exception when the group id is negative, rather than the API's own error message. The tests should model the real answer shapes and expect what a user needs to see: the server's error text ("no group -1"), not a parser failure.

Today the LoopbackServer answers every GET /method/<name> that is not an …UploadServer call and has no negative group_id by wrapping the echoed method and parameters as a single object under "response". The successful wall-photo test then reads "method", "group_id", "photo" and "hash" directly from saved.Json with GetString. The failing-case test expects a WallPhotoUpload to group -1 to end with "org.json.JSONException". The server already answers a negative group_id with an "error" whose error_msg is "no group " plus the id. Expecting a JSON exception there means the test accepts a parse failure instead of the API's error being reported.

The real photos.saveWallPhoto returns an array under "response", so the server should answer any path starting with "/method/photos.save" with the echo inside a one-element array. That branch has to come after the negative-group check and the UploadServer check, and before the generic "/method/" branch, or it never fires. I keep the change scoped by path prefix and do not make every method answer with a list. The getWallUploadServer answer really is an object, and other echoed methods should stay as they are.

With the answer now a list, the success test can no longer read fields off saved.Json directly. saved.Json is probably the whole answer document, since the test now reaches the fields through "response". Parsing its string form with System.Text.Json and taking "response" [0] keeps the assertions independent of the Java JSON wrapper's API. The test should still check that the saved request is upload.SaveRequest, that the response string equals server.LastAnswer, that each echoed field matches (including the byte count and the Sha256 of the photo), and that exactly three requests reached the server.

For the negative group, the expected failure text becomes "no group -1", the error_msg the server sends. This pins down that the operation reports the API's own error rather than a JSON exception. The missing-file case still expects "java.nio.file.NoSuchFileException". The server's doc comment also needs to mention that photos.save… answers come in a list, so the described shape stays accurate.